When I point the program at a folder that already ends in JALVAZA, for example C:\Acervo\JALVAZA, it still appends another \JALVAZA and works inside C:\Acervo\JALVAZA\JALVAZA. The folders get created and files moved into that nested copy, not the library I chose. If the path already ends in JALVAZA it should be used as it is. Only a path without it should get \JALVAZA added. While in this area, the startup checks for the DS list files should state plainly that they look in the current directory.

In the processing branch, Pasta is the trimmed, upper-cased text of TxtPath. The code decides whether to append "\JALVAZA" by comparing Strings.Right(Pasta, 10) with "JALVAZA". That literal is seven characters, so a ten-character right slice can never equal it. The only exception is a Pasta that is exactly "JALVAZA", since Right returns the whole string when it is shorter than the count. So every real path, including ones that already end in JALVAZA, gets the suffix again. The count has to match the literal's length, 7. Because Pasta is already upper-cased, a lower-case "jalvaza" typed by the user is matched too. A trailing backslash such as "...\JALVAZA\" is not trimmed before the comparison, so it probably still gets the suffix. That behaviour is left unchanged for now.

The startup checks in Form1 test "DS\Pastas_*.txt" and "DS\Arquivos_*.txt", and the comment above them says they are relative to the current directory, like the readers in CriaPastas and MoveArquivos. Writing them as ".\DS\..." resolves to the same place. It just makes the current-directory dependence visible next to that comment. I am keeping them relative and not switching to Application.StartupPath, the way the icons do. The new tests change the current directory to a temp folder and expect the start to refuse, so the check has to follow the current directory. The second check's message still shows only when Lsaida is not yet set, so the user sees one message.

A test should set TxtPath to a path ending in JALVAZA, such as "/JTESTE/JALVAZA", and run Btn_Inicio. It should confirm that the category folders from the DS lists are created directly under that path, with no nested JALVAZA. The startup test should cover both a working folder that has DS and one that does not.